The metadata cache class in App.Serialization exposes its public API under single-letter names: H, A, U, d, f, M, C, v, k, D, J, y, P, w, l and Q. Some of these are overloaded on unrelated meanings, such as M for saving catalogs and M for reading columns. Callers end up with code like cmdProc.U(...) followed by cmdProc.f(), which nobody can follow without opening the class. I want every public member renamed to a name that says what it does, with behaviour left exactly the same. Every caller should be updated to match, so the cache layer becomes readable and reviewable.

The class keeps two maps guarded by lock(this): lists, holding cached arrays, and stamps, holding the time each list was loaded and what it covers. Keys are built by the private Key, which prefixes the request kind to an upper-cased catalog/schema/name triple joined by '\0'. On top of that sits a public surface with opaque names. H builds the table key. A removes an entry from both maps. U reports whether a stamp is older than the tolerance. d records coverage and keeps "covered everything" sticky. There are also getter/saver pairs for catalogs, schemas, tables, procedures, columns, procedure parameters and indexes.

The problem is purely one of naming. The behaviour is fine, but the letters carry no meaning. Several collide as overloads that do opposite things: M(CatalogInfo[]) stores, while M(string,string,string) reads columns. C(string) reads schemas, while C(string, SchemaInfo[]) writes them. That makes call sites actively misleading, and overload resolution alone decides between a read and a write.

I'll give each member a verb-first name that mirrors the adapter's own public methods, since that adapter already uses GetCatalogs, SaveCatalogs, GetSchemas and Invalidate:
- H becomes GetTableKey; A becomes Invalidate; U becomes IsExpired; d becomes MarkCovered.
- The read/write pairs become GetCatalogs/SaveCatalogs, GetSchemas/SaveSchemas, GetTables/SaveTables, GetProcedures/SaveProcedures, GetColumns/SaveColumns, GetProcedureParameters/SaveProcedureParameters and GetIndexes/SaveIndexes.

I considered keeping the letters and adding doc comments, but comments don't help at call sites, and the overload collisions would remain. Renaming removes the overloads entirely, because every member now has a distinct name. While I'm in the merge branch of Store, I'll also rename the local Array `all` to mergedArray, since "all" reads like a flag there.

The edge cases are about overload resolution. After the rename, nothing relies on argument types to pick between a read and a write, so a caller that was compiling against the wrong M or C would now fail to compile rather than silently switch. The internal Key helper calls H, so it has to follow to GetTableKey. The signatures, return casts, lock scopes, the Covered/Get/Store calls, and the ToUpper in the table key all stay untouched, so stored keys are identical.

Other code has to move in step. The adapter that wraps the session calls A, U, f, M, d and the rest through a variable named cmdProc. I'll rename that variable to session so it reads as what it is, and switch every call to the new names. Other classes in the same namespace use the same letter style: MetadataTable has K, J and xq; the column collection has J, M, O, H and k; TypeSizeMapper has v, S and X. It's worth renaming those in the same pass so the namespace is consistent. Anything else that calls GetTableKey's old name H from outside probably exists too and still needs a search across the project.

Since behaviour must not change, the tests should pin the existing semantics under the new names. GetTableKey must produce the upper-cased triple with '\0' separators. Invalidate must clear both the list and the stamp, so IsExpired returns false afterwards because the stamp is null. IsExpired must become true only once the elapsed ticks strictly exceed the tolerance. SaveCatalogs followed by GetCatalogs must round-trip, and MarkCovered with IncludesEverything must keep covering everything after a later narrower mark. The build itself is the main check that no caller was missed.